When a captured packet comes from a program whose window title contains a semicolon, saving the capture and loading it back loses or garbles the title. The pid may be lost too, because the parser cuts the comment at every ';'. Process information written into packet comments should round-trip intact for any title text.

Today CommentFor writes "NetLens: program=…; titel=…; pid=…", and ApplyComment splits everything after the 8-character "NetLens:" prefix on every ';'. A title like "a; b" therefore breaks into extra parts. "titel" keeps only the text before the first ';', and the leftover fragment is either skipped for lacking '=' or read as a bogus key. Escaping the title would need matching unescaping on both sides and would break older comments in more ways. Instead I put the title last and split into at most 3 parts, so the third part holds the whole title including its semicolons. Process names are probably free of ';', and the pid is numeric.

The edge cases are an empty title ("titel=" still yields an empty value), titles containing '=' (IndexOf finds the first '=' so the value keeps the rest), and TrimEntries trimming spaces at the title's ends. Comments written in the older order will still parse when the title has no ';'. Tests should check the round trip for a title with semicolons and for an empty title.